When a zero-depth check rule has a malformed Parameter, for example an empty one or an exclusion with no "/value", the check stops without any message and later rows go unreported. Users think nothing was wrong. The failure should instead be reported as a configuration-table error so the rule can be fixed.

In this method the SQL link condition is built from the Parameter parts, and the trailing "and" is then cut off with Substring. With an empty Parameter there is no second part, so indexing throws. The bare catch (System.Exception) swallows the error, so the check just ends and nobody learns why. The fix is to capture the exception and show its message through XtraMessageBox with the caption "配置表配置错误" and an error icon. A sibling zero-depth check in another file gets the same treatment, so the two behave alike, and the comment about the index throwing should now say the error is shown.

I keep the early exit instead of checking each part and skipping it. A partly applied exclusion filter would silently report the wrong points, and a visible stop is more honest. Tests with a D15 rule whose Parameter is "特征" with no "/value" should assert exactly one dialog message, through both the newer and the older attribute-check entry points.